The radio leaks memory as it moves through its playlist. Each song it loads stays in memory after it is replaced, and the loader objects are never released, so memory use keeps growing during long play. It should stay flat no matter how many songs play.

Right now Radio polls www each frame. When the download finishes with an error, it drops the reference and calls NextSong. On success it builds a clip with GetAudioClip, hands it to _audiosource and to the registered sources, then sets www to null. The WWW is never disposed on either path. Every AudioClip made this way is a runtime object that garbage collection probably won't free on its own, so the old clips pile up. I'll track the clip I made in a protected field and Destroy it just before building the next one. I can't reuse the public clip field for this, because other code may assign it. I'll call Dispose on www before nulling it, on both the error and success paths.

There are edge cases. On the first load nothing is tracked yet, so the null check skips the Destroy. The previous clip gets destroyed only once a new download has succeeded, so a failed load doesn't tear down the old one. Still, that happens right before the new clip goes to _audiosource, and the RadioSource objects probably still point at the old clip until UpdateMusic runs, so I need to check they handle a destroyed clip briefly. A test should play many songs and confirm the AudioClip count stays steady. It should also confirm that error and success both dispose the request.